The product management page checks login and the product query permission (code 32) only on first load. Postbacks skip both checks, and a failed check writes its alert but lets the page keep rendering. Every request should be gated and stopped when a check fails.

Right now Page_Load wraps both checks in !IsPostBack. A postback never touches Session["aID"] or op.CheckLimit. On first load, the timeout branch only returns from Page_Load, and the permission branch does not even return. So after the alert script is written, the rest of the page lifecycle still runs and renders. That is why the gate goes out of the IsPostBack block. When a check fails, Response.End stops the request outright instead of a plain return.

The checks become an if/else-if chain, so CheckLimit only runs when Session["aID"] is non-null. That keeps the ToString call guarded. The comment must change from "first load" to "every request". The sibling product pages carry the same pattern, so they get the same treatment. A test should confirm that a postback with no session, or without permission 32, gets only the alert script and no page markup.